The preferences pages, including the web access URLs page, refer to the shared helpers they rely on by short, unqualified names. Short, unqualified references to the security module enumeration and to the scalar query helper probably now bind to the wrong thing, or to more than one candidate, and the pages fail to build or risk calling the wrong code. I want every call on these pages to reach the intended helper unambiguously, with no change in behaviour. Page views should still be recorded under the same module and page name, and the default URL lookup and save should work as before.

On this page, Page_Load records a page view on first load by calling AOCulture.gf_SaveUserPageView with Security.SecModules.Preferances and the label "URLs:WebAccessURLs". Three other spots run a scalar lookup through a bare gf_ExecuteQueryScalar against the session's cnGlobal connection: the add-new-URL handler, the code that preselects the default web site, and the save routine. Those lookups fetch preferences_web_id and vl_values_id for the current client. Nothing in the logic is wrong. The trouble is how the names resolve.

"Security" is a short name, and VB resolves it through whatever imports and root namespace are in scope. My guess is that it now collides with another Security, something like System.Security or a project-level namespace, so SecModules cannot be found or is ambiguous. The same probably applies to gf_ExecuteQueryScalar, which more than one module may now expose. That leaves the compiler to choose, or refuse to. The fix I prefer is to fully qualify each call: LorleNia.Security.SecModules for the enum and mdlData.gf_ExecuteQueryScalar for the query helper. I could remove or reorder imports, or add an import alias, but that is project-wide and fragile. It could also shift resolution on other pages in ways that are hard to spot. Explicit qualification is local, reads clearly, and matches the AOCulture. prefix this page already puts on gf_SaveUserPageView.

The same pattern repeats across the sibling preference pages, so they need the same treatment. UsersOtherOptions, BillingTax, ProjectTasks and UsersReports all use the enum and the query helper. In UsersOtherOptions and ProjectTasks, gf_SaveUserPageView has no module prefix at all, so it should get AOCulture. as well. UsersReports has a bare Drawing.Color that belongs to the same class of problem and should become System.Drawing.Color. Before I rely on them, I still need to confirm that mdlData really defines the gf_ExecuteQueryScalar these pages were meant to call, and that LorleNia.Security holds the SecModules with the Preferances member. Binding to a different overload with the same name would quietly change behaviour.

Since this is meant to change name binding only, the checks are mostly about staying the same. The project should build without ambiguity errors. On this page, a first non-postback load should still write one page view with the Preferances module and "URLs:WebAccessURLs", and a postback should write none. The default URL dropdown should still preselect the stored default, and it should still fall back quietly when the stored value is empty or not in the list. Saving or adding a URL should still update the client's preferences_web row, with the new or saved entry as its default.